Several role commands leave a role in the wrong state. Turning or placing an idle role updates its visible facing but not its stored direction. An attack whose skill resource is missing does not recover cleanly: the role should drop back to idle and accept the next command. Stopping a timed collect early should end the collect pose without errors and without its timer firing later. Asking whether a cell holds a trap should answer false, not fail, when no role has ever stood there. The game logic reads these states, so they must stay right.

When the idle action activates, it takes its direction from the IdleAction but only hands it to the role object. roleData.direction keeps its old value. So the set-direction and set-position commands, which probably both end by calling DoIdleAction with the requested direction, leave the data and the view disagreeing. A move already records its direction as the role's facing. I'll have idle do the same whenever its direction is not ActionDirection.NONE. NONE has to keep meaning "keep facing as is". I'll also pass true as the second argument of DoIdleAction in those two commands, so both call sites make the same request. One passes false today, and the other relies on the default. I still need to confirm what that flag does in DoIdleAction before I settle on it.

For the attack, activation currently calls _role.DoIdleAction() from inside the attack's own activation and then returns false. The test expects the command to stop running and the next command to be accepted, so this path probably leaves the command hanging or fights with the state change. Rather than force idle from the middle of activation, I'll let the attack activate with _moveable false and _maxTime set to float.Epsilon. It then completes on the next update, and the role returns to idle through the normal end-of-attack path. The error log for the missing resource stays, which is still useful.

The collect command's Stop only calls Finish(). The role stays in COLLECT with the collect animation still playing. The timed collect probably keeps running and later tries to complete a command that is already finished, which would log an error. Calling DoIdleAction(ActionDirection.NONE, true) before Finish ends the collect in place without changing the facing. For HasTrapByPosAndType, RoleManager.inst.GetRolesByPos probably returns null for a cell no role has occupied. I'll check for null and return false before the loop.

The tests need to pin down four things. After set-direction and set-position, roleObject.direction and data.direction must both hold the new value, and the position must be updated. Attacking with an unknown skill resource ID must end in IDLE, with IsActionCommandRunning false and a following RoleSetDirection accepted. For a timed collect stopped early, I'll capture error and exception logs across enough frames for the original duration to pass. There should be none, and both the state and the action should be IDLE. Finally, HasTrap called from Lua on an untouched cell must return false.